Solids from the shared box-extrusion helper cannot be moved. Only solids built inside the bay-window calculator remember how they were built. A box from the helper, or a Boolean of one, fails to move with "The solid was not built from a profile here and can't be moved." The bay-window board now needs notches at either end and a groove, each with its own yes/no parameter. Cutting and placing those pieces means moving and joining solids from both places, and folding several solids into one. That has to work from outside the calculator too.

Today `PiaoChuangSolids` keeps a private `ConditionalWeakTable` that maps each solid to the function that built it. `Build` runs that function with no transform and records it. The `ISolid` overload of `CreateTransform` looks the solid up and rebuilds it under the composed transform; it throws `NotSupportedException` when the solid is unknown. `SolidRevolve`, `Extrude` and `CreateBoolean` all go through that internal `Build`. The rectangular extrusion helper in the PropertyAdapter namespace calls `CreateExtrusionGeometry` directly, so its solids are never recorded and can never be moved. The new board pieces for the pin and groove flags will be built partly from that helper and then moved into place, so that gap now matters.

The table is the problem: it lives in a calculator namespace. Making `PiaoChuangSolids.Build` public is the obvious fix, but it would make a Core helper depend on one calculator, and that points the wrong way. I'm moving the table, `Build` and the solid `CreateTransform` into a `SolidBuilds` class in `BriraLin.RAC.Core.Calculate.PropertyAdapter`. This file already imports that namespace. One shared table means a solid built anywhere can be moved anywhere. The box helper then wraps its extrusion in `SolidBuilds.Build`, transforming each curve and the `BasisZ` direction when a transform is given. `SolidRevolve`, `Extrude` and `CreateBoolean` switch to `SolidBuilds.Build`. `Move`, `Turn` and the curve `CreateTransform` stay in `PiaoChuangSolids`, because the local builders still use them.

The Boolean class moves into a `BriraLin.RAC.Geometry` namespace block in this file, so other code can join solids without importing the bay-window calculator namespace. Inside that block I keep a using for the calculator namespace. The bay-window calculator file aliases `SolidUtils` to `BriraLin.RAC.Geometry.SolidUtils` and lacks a using for `BriraLin.RAC.Core`. I'll drop the alias and add that using, then build to confirm every call site still binds. Any other caller that reached the Boolean class or the solid `CreateTransform` through the old namespace needs the same look.

I'm also adding `Merge`, which folds a list of solids into one with a single operation. It skips nulls and seeds the fold with null, so an empty or all-null list returns null. A single solid comes back as the same instance and is not rebuilt; it can be moved only if that solid was already recorded. Two or more are chained left to right through `CreateBoolean`, so the result is recorded too. The operation is the same for every step. Marking solids individually via `WithOperation`/`OperationOf` lives in `SolidBuilds` for callers that need per-solid cuts, but `Merge` doesn't read those marks.

One edge case is re-registration. `ConditionalWeakTable.Add` throws if the key already exists. That happens if a builder returns an instance that is already registered, for example a Boolean that hands back one of its inputs unchanged. The shared `Build` therefore removes any existing entry before adding, and the newest recipe wins. The table holds solids weakly, so nothing leaks.

Tests should pin down several things. A box from the shared helper can be moved with `CreateTransform` without throwing, and its profile and direction land where the transform puts them. A Boolean of a helper box and an extruded or revolved solid can be moved, and it rebuilds both operands under the transform. Moving twice composes the transforms in the right order. `Merge` returns null for an empty or all-null list and the same instance for one solid. A solid that was never built through `Build` still throws the `NotSupportedException` when moved.